Deleting an extended slice with a positive step from a wrapped .NET list, as in `del lst[0:6:2]`, removes the wrong items. Each removal shifts the later items down, so every later removal lands one position too far. A Python caller should see the same elements removed as with a native list.

Today MpRemoveItems calls RemoveAt(index) and then adds step to the index, in both copies in this file. After RemoveAt, every later element moves down by one, so with a positive step the next target actually sits at index + step - 1. With the current arithmetic each later removal overshoots by one more position. It can hit the wrong elements or run past the end. An out-of-range index is caught and reported, but it leaves the earlier wrong removals in place. A negative step is already right: removals go downward, and items below the current position do not shift.

I could ask callers to pre-adjust start and step, but the sibling wrapper's comment shows that approach was confusing. Fixing it inside the loop matches Python's slice semantics directly. So I advance by step - 1 when step is positive and by step otherwise. A step of 1 becomes 0, which correctly removes consecutive items from the same index. I update the doc comment in the first copy and in the sibling file. Tests should check deletion with step 1, step 2 and a negative step against a native Python list.